On the products form, typing into the numeric boxes (prices, quantities) does not behave the same everywhere. Only Rec2 gets its bad characters cleared and its commas turned into dots. Every numeric box should get the same check on its own text, so that bad input cannot reach the product data. Separately, the line that loads the picked product image should resolve to the drawing image type without ambiguity.

Rec2_TextChanged_1 always reads and writes Rec2. If any character outside digits, minus, dot, comma or backtick appears, it clears Rec2 and selects it, and then it replaces commas with dots in Rec2. The handler is meant to serve every numeric box on the form; the probable wiring still needs a look. When it fires for Precio2 or Apartir3, it validates Rec2 instead and never touches the box the user is typing in. I'll cast sender to TextBox and work on that box. That keeps one shared handler instead of one copy per box.

Setting Text inside TextChanged fires the handler again. After the comma replacement the text is stable, so the extra call ends at once. A test should type a letter into a box other than Rec2 and check that this box is cleared and Rec2 is left alone. It should also check that a comma becomes a dot in each wired box.

In the image handler, plain Image in the FromFile call is probably ambiguous in this file's context. I'll fully qualify it as System.Drawing.Image.